In the custom controls' paint code, several local variables have misleading or meaningless names. In this control, a brush called `blackT` actually holds a half-transparent back colour, not black. The names should say what each variable is, so the drawing code reads correctly and is safe to maintain.

In this control's paint handler, three brushes are created: fore, back, and one named `blackT`. That third brush is built from `Color.FromArgb(128, this.BackColor)`. It is used only in the disabled state, where it is laid over the glyph and the measured text width to dim them, and it is disposed at the end. The name suggests a transparent black, but the colour follows BackColor, so a reader could misjudge what the overlay looks like on a light theme. I rename it `dim`, because that is what the overlay does.

This is a rename only. The alpha, the rectangle and the disposal order stay the same. Every use has to change together: the creation, the FillRectangle call and the Dispose. The sibling controls get the same cleanup, for example `pen2`/`pen3` become `pen`, `rea` becomes `area`, and the cryptic StaticIcons fields are renamed. Since rendering must not change, a build plus a visual check of the disabled state is enough.